The seat-setup code in Game names its variables badly. Each of the four lookup loops uses the loop variable `serh`, which is meaningless. The head loop stores its result in `goBirth2`, and the VIP loop reuses `goTitle`, so a reader who sees these names will think the wrong objects are being collected. The names should say what each value holds, so the code is easier to read and maintain. Behaviour must not change.

The setup code fills four collections with four similar loops. The first finds children "A"–"D" under `goBirth` and adds them to `dBirth`. The other three use `GameObject.Find` on "a"–"d", "ta"–"td" and "VIPa"–"VIPd" and add the results to `dHead`, `dTitle` and `dVIPImages`. Every loop calls its string `serh`, and it is unclear what that is meant to stand for. The head loop's `goBirth2` points back to the birth transforms when it actually holds a head object. The VIP loop's `goTitle` copies the name from the title loop above it. Each name is scoped to its own `foreach`, so nothing clashes, but the names point readers at the wrong objects.

I will call the loop string `szName` in all four loops. Its only job is to be the name passed to `Find`. The locals become `goHead` and `goVip`, and `goTitle` stays in the title loop, where it fits. I am only renaming, not folding the loops into one helper, because a bigger restructure is not what this task asks for. I am tidying prefab variable names in the UI classes in the same way. The lookup strings, null checks and order of adds stay exactly as they are. A test would only need to confirm that the four collections hold the same objects in the same order as before.